When a vector line gallery item is drawn on a horizontal chart, the compressed line style comes out with its X and Y coordinates crossed, so the outline does not follow the data. Also, after the line template is changed by reading settings or by a reset, the item keeps painting with the old template. Both should reflect the current orientation and template.

PaintCompressedLine builds step points with ChartPainter.BuildStepPoints, using LogicalItem.GetYValuePixelDelegate, and passes them straight to SegmentLine2Paint. The points seem to be built in vertical-chart terms, with the item position on X and the value on Y. When paintmarkBase.m_scaleInfo.m_horizontalChart is set, the axes swap, so the outline lands in the wrong place. My fix is to copy the points into an array and, for horizontal charts only, swap each point's X and Y before painting. I keep the swap inside this method rather than changing BuildStepPoints, because other callers such as the step line painter probably depend on its current output. Whether PaintStepLine has the same flaw still needs a look. A test should paint a compressed line on a horizontal chart and check that the outline points are transposed, and that a vertical chart is unchanged.

Separately, the template-loading code replaces template through propertyManager.Set, or through Reset when resetMissing is true and nothing was found. In both cases it leaves dataTemplate alone. dataTemplate looks like a cache built from template, so a stale copy keeps the old look after loading. I clear it to null at both points so it gets rebuilt. A test should load a new template and confirm that painting uses it.